When a stored procedure has output parameters, the ODBC call text we build has only one "?" marker per input or input-output parameter. Output parameters get no placeholder, even though they are added to the command's parameter collection. The marker count then does not match the bound parameters, so these calls fail or bind wrongly. Every bound parameter, outputs included, should get its own marker.

Right now the code decides between the ODBC escape form and the bare quoted name by checking inParamsCount. It then emits that many "?" markers inside "{call name (...)}". The comment states this outright: two inputs and one output give "(?, ?)". ODBC binds by position, and the output parameter is still in cmd.Parameters, so the driver gets three parameters and only two markers. Output values can't come back, and binding may fail. There is a second problem. A procedure with only output parameters has inParamsCount of zero, so it falls to the else branch and gets no call escape at all.

The fix is to use cmd.Parameters.Count both for the if condition and for the marker loop and its separator bound. Counting outputs separately and adding the two counts would just duplicate what the collection already knows. Because cmd.Parameters.Count is read after every parameter has been added, it always matches the bindings. The comments about the marker rule and the no-parameter branch need updating to match. inParamsCount may no longer be used for this and probably needs a look. Tests should check the exact call text in three cases: inputs only, two inputs plus one output giving "(?, ?, ?)", and outputs only. The zero-parameter case should still produce just the quoted name.